The popover control no longer builds against the updated animation and control API. Its scale-in animation and its pointer handling need to work with the new names, so the popover still stays hidden during its delay and then appears and responds to pointers as before.

The popover sets Scale to zero and calls ScaleFrom with a delay and a 350 ms duration. It passes a callback named play that sets Visible to true when the animation actually starts. Its pointer handler ends by returning base.HandlePointerPressed(e). The base API has changed. The callback on the scale animations is now named enter, matching how TextButton's ScaleTo now takes ease instead of easingFunction. The base pointer method is now HandlePointerEvent. I am renaming the argument and the base call rather than wrapping the old names. The rest of the project is moving to the new names too, so keeping the old ones would mean a local shim that drifts.

The point to check is timing. enter has to fire when the animation begins after the delay, not when ScaleFrom is called. Otherwise the popover is visible at zero scale for the whole delay, when the comment says Visible is set only when the animation plays. I also still need to confirm that the base HandlePointerEvent handles pressed events the way HandlePointerPressed did, so the popover's fall-through behaviour does not change. A test should pin down two things. The popover stays invisible until the delay passes, then becomes visible while scaling from zero. Pointer events it does not consume reach the base handler.